The scope model's capture-data code no longer builds against the current shared scope utilities and model value types. Other parts of the scope GUI are being moved onto the updated APIs, including the renamed slow-scope type. This code should compile again, and capture-data parameter lookup and value copying should behave as they do today, so the scope GUI can be built and shipped.

The capture-data code looks up each parameter through Utility.GetParameterInfoFromDeviceModel<CaptureDataParameterInfo> and stores the result with var. It then adds that result to parametersList. That call probably no longer gives back a CaptureDataParameterInfo directly, but a more general parameter-info type, so var infers the wrong type and the Add calls stop compiling. Casting the result to CaptureDataParameterInfo at both lookup sites restores the element type without touching the shared utility. The null checks that follow keep dropping entries the device model cannot resolve. Because the cast is a hard cast, an unexpected type would throw rather than pass as null, so I need to check that the generic helper really returns that type for this T.

The values are copied into parametersValues from modelParametersValues.AsList(). AsList appears to be gone from that value type, and its contents now seem to be exposed through Value. I read Value instead, assuming it is still an enumerable of the same element type, which needs a look. A test should load a device model with capture-data parameters for both scope types. It should check that the same parameters and values come back as before.